The grid control offers no way to tell which of its columns the user has hidden. Callers need the headers of every column that is not visible, as one text value, so the hidden-column choice can probably be saved and read back later.

Right now the grid class only exposes helpers like GetRow, which scrolls an index into view and returns its row. Nothing reports column visibility, so a caller would have to walk Columns itself and pick its own format. I'll add a read-only string property that does this: take every column whose Visibility is not Visible, so both Hidden and Collapsed count, and join their headers with ';'. A flat string suits a settings value better than a collection. Header is typed as object, so Convert.ToString turns a null header into an empty string instead of throwing. This needs System and System.Linq imported.

There are edge cases. A header that itself contains ';' makes the result ambiguous. Non-string headers come out as their ToString text. With no hidden columns, the result is an empty string. Whatever applies the saved value back to the grid still needs a look. A test should pin two things: hidden and collapsed columns both appear, in column order, and a fully visible grid yields an empty string.